Group members' names shown above their heads look just like everyone else's, so in a crowd I can't spot my group or tell who is in trouble. When the colour-names-above-heads setting is on, a group member's overhead name should show their state. That means a dead colour when dead, red when health is at or below the low-health warning, a combat colour while fighting, and otherwise their own name colour. Non-members, and everyone once the setting or the mod is off, must get the game's normal colour back.

The game's EnemyHud places the overhead names again every frame in UpdateHuds, so any colour I set outside that would be overwritten or drift. I'll hook a Harmony postfix on UpdateHuds and recolour after the game is done. The huds live in a private m_huds dictionary. I'll look that field up once with AccessTools, cache it behind a flag, and iterate its values as EnemyHud.HudData. If the lookup fails I just bail out rather than throw every frame.

For each hud whose character is a Player, I'll match it against group.Members by PlayerId. Restoring matters as much as painting. The first time I touch a name text I remember its original colour in a dictionary. Whenever a hud is not a member, or the feature is off because modEnabled or colorNamesAboveHeads is off or group is null, I write the stored colour back and forget the entry. That covers someone leaving the group and the setting being toggled mid-session. The state comes from the vitals in Received, but only if they're fresh (under 5 seconds old), so stale data doesn't leave someone red forever. Dead wins over everything and also trusts p.IsDead() locally. Then comes low health, which only applies when lowHealthWarning is above zero and MaxHealth is positive to avoid a divide by zero, then combat or fighting state, then NameColorFor. Stored colours for huds the game has destroyed may linger in the dictionary; I should check whether that needs cleanup.

Tests should pin down, through the host with two players, that a member's overhead name takes each state colour in priority order. They should also check that a non-member keeps the game colour and that switching the setting off restores the original.